Several of the zip helpers leak file handles or leave the game file store open when something goes wrong. If unpacking into the store throws partway through, the zip file stays locked and the store is never closed, so later operations trip over it. Extracting to a folder given without a trailing slash writes files beside that folder, with the folder name glued onto each file name, rather than inside it. Packing gives the caller no way to know whether it failed. I want every path to release its files, folder arguments to work either way, and packing to report success or failure.

In the current code, CompressDir(string, string, ...) opens a FileStream on the output path, passes it to the stream overload and never disposes it. The two methods that unpack a zip into GameFileSys open the zip with File.OpenRead, then call Open and GetAndBackUpIndexInfo on the store, and read entries inside a using block for the ZipInputStream. After that block they call SaveIndexInfo, CleanBackUpIndex and Close. Nothing guards that sequence. An exception from a bad entry, a wrong password or a failed WriteFile skips Close, and the store is left open. UnpackFiles is similar: the ZipInputStream and each per-entry FileStream are closed by hand, so an exception leaks both. It also builds paths as dir + directoryName and dir + firstEntry.Name. When dir has no trailing separator, "out" plus "one.txt" becomes "outone.txt", a file next to the folder rather than inside it.

For the store unpackers I want a try/finally around everything after the file is opened. The finally closes the raw stream and calls GameFileSys.Instance.Close. SaveIndexInfo and CleanBackUpIndex stay inside the try, because the comment says the backup must survive an exception midway. Skipping CleanBackUpIndex on failure keeps that promise, and closing the store is still needed. Closing the FileStream after the ZipInputStream's using block has already closed it is harmless, and it covers the case where Open or GetAndBackUpIndexInfo throws before the ZipInputStream exists. Whether calling Close on a store whose Open threw is acceptable still needs a look in GameFileSys. The second method's body only moves in by one level. The .u/.bin branch, the IsUnderDir check, the temporary-file rename when isOverride is false and the progress report keep their current behaviour. The cancel path also stays as it is: it still saves a partial index, as the comment notes.

I considered changing the catch sites that call these methods, but making the methods clean up after themselves is simpler and covers every caller. For CompressDir a plain using around the FileStream is enough.

For UnpackFiles I normalise dir once, after the directory is created: trim trailing '/' and '\\' and append a single '/'. This handles "out", "out/" and "out\\" alike, and leaves the rest of the concatenations unchanged. An empty string would become "/", which points at the root, but the Directory.CreateDirectory call before it probably rejects an empty path anyway. I also turn the ZipInputStream and the per-entry FileStream into using blocks. That way an exception caught by the outer catch, which returns false, no longer leaves the archive locked. The HasParentSegment skip stays as it is.

PackFiles currently swallows exceptions and returns void. It should return true after CreateZip and false in the catch, matching UnpackFiles. Callers that ignore the result still compile, but any place that wants to react to a failed pack can now do so. Call sites should be checked in case one wants to use it.

The tests should pin down that UnpackFiles with a folder path without a trailing separator puts one.txt inside that folder, and that the existing trailing-slash case and the missing-zip false result still hold. For the store unpack, the useful check is that after a failing unpack the store reports IsClosed and the zip file can be opened or deleted again. Elsewhere, the sibling file helpers receive the same disposal and empty-directory treatment, so the whole utility area behaves the same way.